After a cutscene ends, the stage always moves to either the Level state or the minigame Level state, whatever next state was requested. Any other requested state is lost. One case: the house continued after the fight should open its second staircase once the viper is taken, and it does not. The requested state should be kept unless it is Level while a minigame is running.

In both cutscene entry points of Stage, the passed nextState is thrown away. If m_bIsInMinigame is set it becomes LevelMG, and otherwise it becomes Level. Then it is stored in m_NextState, or used further down alongside bExtro. A caller asking for some other state after the cutscene never gets it. That is probably why a save resumed in the house with the viper flag set lands back in plain Level, where the second staircase (Object12) stays hidden and the scroll lock stays on.

The intent of the redirect is only to send "back to the level" to the minigame variant while one runs. So I narrow it to m_bIsInMinigame && nextState == Level and drop the else branch entirely, leaving every other state untouched. I apply the same fix in both methods so they stay consistent. A test should resume the house save at step 25 with the viper trigger on and off. It should check that Object12 is active exactly when the viper flag is set, that the scroll lock is the inverse, and that no exceptions are raised.